The test setup in Player has its own helper, SoundObject, that only creates a named GameObject with an AudioSource attached. ObjectWith already does the same thing for any component type, so there are two helpers doing one job. Sound objects should be built the same way as the other manager objects, and the duplicate helper should go away.

In the Player setup, ButtonSound and CameraClickSound are built by SoundObject. It makes a GameObject with the given name, adds an AudioSource and returns the object. Right below it, ObjectWith(string name, Type script) builds the AdScript and ShareManager objects, and it probably does the same steps with any component type. I should check its body to be sure it only names the object and adds the component. If it also does more, such as setting up a script, that extra step would now run for audio objects too. If it is only name plus AddComponent, I can call ObjectWith("ButtonSound", typeof(AudioSource)) and the same for CameraClickSound, then delete SoundObject. That leaves one construction path. I prefer this over keeping SoundObject as a thin wrapper, because the wrapper adds nothing.

Nothing else in this file seems to use SoundObject. I should still search the project to make sure no other code calls it. The setup tests should still show that both SoundEffect fields get objects with those names, and that each object has an AudioSource component.